The item save data hardcodes its numbers: the slot count of three, the starting count of zero for capsules, candies and hearts, and the 999 cap. The same kind of literals are scattered across the other save-data classes, so a balance or design change means hunting through files and risking a value that no longer matches. Item defaults, slot count and cap should come from one shared place.

Right now ItemData builds its item array with a literal size of 3. The constructor and ResetItem each set slots 0, 1 and 2 to 0 separately, and PlusItem compares the sum against 999 and clamps to 999. If the cap is ever changed in only one of those two spots, it drifts apart. Because the reset values are duplicated, a designer who changes a starting amount has to remember both methods. I'm moving these into SaveDataConstNumber.ConstList so they sit next to the other save constants. That means the array size, one default per item (capsule, candy, heart) and the maximum count. I'm giving each item its own default instead of one shared zero, because the three slots mean different things and may diverge. The other save classes get the same treatment in this pass: CharacterData, StillData, EndData, SalonData and ConfigData.

The behaviour must stay identical. TYPE_NUM_ITEM has to be 3, the defaults 0 and MAX_NUM_ITEM 999, because existing saves and callers rely on these. The constructor and ResetItem still index slots 0–2 directly, so the item-type constant has to match that. A test should check that a new ItemData and a reset one both hold the defaults. It should also check that adding past the max clamps to it, saves, and returns false.